The interop declaration of IShellFolder.CreateViewObject passes the interface id by value. The native method expects a pointer to the IID, so any call through this declaration hands the shell wrong data. The call should marshal riid correctly, the same way BindToObject and GetUIObjectOf already do.

In this interface, CreateViewObject declares riid as a plain Guid, and its doc comment calls that a deliberate difference from the ref Guid in BindToObject and GetUIObjectOf. The native IShellFolder::CreateViewObject takes REFIID, which is a pointer. Passing the Guid by value puts its bytes on the stack where the shell expects an address. It will then read an arbitrary pointer, and it probably returns E_NOINTERFACE or crashes. Because the vtable order is fixed by the interface declaration, the signature has to match exactly. Declaring riid as ref Guid makes the marshaller pass the address, which matches the sibling methods. I also rewrite the comment so it no longer describes the by-value form as intended.

Every caller of CreateViewObject now has to pass riid with ref and use a local Guid variable, because a readonly field or constant can't be passed that way. I still need to check the call sites in the project. Off Windows, a test can't reach the shell. A useful check is reflection: the riid parameter's ParameterType should be a by-ref Guid, the same as in BindToObject.